Three template features misbehave. The SAVED tag with AS naming a stored variable doesn't output that variable's value; it falls through to its fallback path. A TOTAL or TOTALNSV name that matches an existing variable gets replaced by that variable's value, so the total is probably written under the wrong name. Cutting text after a separator longer than one character leaves part of the separator in the result. All three should behave as a template author expects.

GetParam already resolves a parameter value that names a saved variable. It swaps the name for the variable's string form and sets lastParam to the object; otherwise it leaves lastParam null. The SAVED case then calls calcObjects.ContainsKey on that result. For a real variable, the result is the value, not the name, so the lookup usually misses and the else branch runs. Rather than telling GetParam to skip resolution for AS, which other tags rely on, I use what GetParam gives: if lastParam is not null, output lastParam.ToString(). An AS that names nothing leaves lastParam null and still reaches the else branch.

The same resolution is wrong for parameters whose value is a target name. SAVEAS and VARIABLE are already excluded. TOTAL and TOTALNSV are also names to write to. Once a total exists under a name, a later tag would probably see its value instead of the name. I add both to the exclusion and update the doc comment to list all four. Any other write-target parameters still need a check against the same rule.

In the separator branch, the code skips IndexOf(separator) + 1 characters. That is only correct for single-character separators. Both the length guard and the Substring offset should use separator.Length. Then a separator at the very end falls into the existing else branch instead of returning its own tail.

Tests should cover four cases. SAVED with AS naming a stored variable should print its value. TOTAL with a pre-existing variable name should keep the name. A multi-character separator should be cut cleanly. A multi-character separator at the end of the string should take the else path.